The web migration code for the add-members operation still lives in the old Daldalio.Lorverio namespaces. The rest of the solution is moving to the Daldalio.Adaxes namespaces, so this migrator must follow, or its usings and namespace no longer line up with the types it depends on.

Today the add-members migrator declares itself in Daldalio.Lorverio.Web.Migration.Migrators.Operations. It imports the Lorverio interop WebUI operations namespace, the legacy configuration and ManageDirectory namespaces, and the legacy helpers namespace. The sibling migrators are getting the same rename to Daldalio.Adaxes: the shared base operation migrator, reset password, Exchange tasks, and the Exchange property mapper. If this file stays behind, its base class and helpers will probably no longer resolve under the old names. It could also end up in a namespace apart from its peers, which would break any lookup that relies on the shared Operations namespace.

The fix is purely mechanical. I swap the Lorverio segment for Adaxes in each using and in the namespace declaration, and leave the member-picker migration logic alone. I would rather not add aliases or forwarding namespaces, because that keeps two names alive for one thing. A build is the real check. A test that resolves or runs this migrator through the Adaxes namespace would confirm it is still picked up. I still need to search the project for any string-based type names or reflection that mention Lorverio.